The simulator's database records hold values in the wrong columns. The year is stored where potential efficiency belongs, and the efficiency values sit one column off. Each column should hold its own value so the stored results can be trusted and analysed.

When a record is written, `m_dbCommand` gets `fTime`, `fYear`, `fPotentialEfficiency` and `fRequiredEfficiency` in parameters 0 to 3, then losses, normalised and actual production percentage from 4 onward. The command's parameter layout is set up elsewhere and still needs a look. It probably expects potential efficiency at index 1, required efficiency at 2 and actual production percentage at 3, with no year column. That would explain the shift. I'll change the assignments here to match the command rather than change the command, because the table layout is probably what other consumers depend on.

Afterwards, `fActualProductionPercentage` goes into both parameter 3 and parameter 6. That may be intended, but I need to check what column 6 is meant to hold. `fYear` will no longer be written at all, so I should confirm nothing downstream reads a year from this table.

A test should write one record with a distinct value for every field and read it back. It should confirm that each column holds the expected variable, especially indices 1 to 3.